Pilots want to know roughly how much runway they need to stop after landing, but the autobrake tool gives them no way to work it out. They should be able to open a small calculator from the main form and enter a landing speed in knots and a deceleration rate. It should show the stopping distance, in feet or metres as they choose. Wrong input should show a neutral placeholder instead of a number, and the panel should close itself after a while when nobody is typing.

Today Form1 has the autobrake scroll bars and their labels, such as HScrollBar5 feeding FeetperSecond and Label21, but nothing turns a speed and a deceleration into a distance. I plan to let Button1 toggle Panel2 and bring it to the front, and to use CalcTimer to hide the panel again. Every edit restarts the timer, so the panel only closes when the user stops typing. TextBox1, TextBox2 and RadioButton9 all share one handler, which means changing the unit also recalculates. The formula is d = v²/(2a), with the speed converted at 1 kt = 1.68781 ft/s. That gives feet directly. Without RadioButton9 I multiply by 0.3048 to get metres. This assumes the deceleration is entered in ft/s², and that unit probably needs to appear on the panel's label.

For the speed check I reuse the rule ErrorMsg5 already states, so the calculator agrees with the rest of the form: anything not above 20 or not below 260 is rejected. The deceleration must parse as a Double and be greater than zero, which also prevents dividing by zero. Bad input sets Label43 to a dashed placeholder and exits. CInt rounds the result for display. A test should check one known value in each unit, the placeholder at the speed bounds 20 and 260 and at a deceleration of zero, and that the timer hides the panel.